One mode enum currently serves three unrelated settings lists: matting type, grouping layout, and save/compression options. Its member names don't describe the matting modes well. Each list should carry values from its own set of options, with the same labels and list behaviour as before.

Right now the grouping-layout list fills modeListbox with MatModeClass entries built from MatMode.MatOnly, MatMode.NextToMat and MatMode.NextToMatFullRow. The save-options list uses MatMode.mat, big and snap, and the matting list uses MultiColorBackground, SingleColorBackground and People. I'm splitting these apart. The grouping values move to TogroupMode and the save values move to CompressMode. MatMode keeps only the matting kinds, which become Auto, Goods, Human and Logo. The save-options file then probably no longer needs its FJ.Core import.

MatModeClass still takes a MatMode, so I cast TogroupMode and CompressMode values to MatMode rather than making the class generic. Changing the class would also mean changing every selection handler that reads the value back. Because of the cast, values from different lists can share the same integer. Any code that reads the selected item's mode and compares it against MatMode members still needs a look, and it probably has to cast back to the list's own enum. A test should check that each item's value casts back to the intended TogroupMode or CompressMode member, and that the labels are unchanged.